The Disengage step does not build, because its EntityMovementRate property reads its display name and description from resource-string members through method calls. Those members are no longer exposed as methods. The step needs to compile again and show the same localized text in the property grid.

The Disengage step constructor creates the EntityMovementRate expression property. It sets DisplayName with ResourceStrings.DisengageEntityMovementRateDisplayName() and Description with ResourceStrings.DisengageEntityMovementRateDescription(). The resource accessors are moving to property-style members, the way CategoryName_AdvancedOptions is already read here, so these two calls probably fail to compile. The fix is to drop the parentheses and read them as properties. I am not adding wrapper methods to ResourceStrings, because that would keep two styles of access to the same strings. The step description stays SetDescription(ResourceStrings.StepDescriptionDisengage()), a method call, as it is in the Destroy and EndActivity steps, so I leave it alone.

The same conversion applies to the Destroy and EndActivity steps and to the other places that use these string members, and those need to be updated alongside this file. A check should confirm that the Disengage step's EntityMovementRate property still shows the expected localized display name and description. Its default of "Entity.DesiredSpeed", its category and its TravelRate unit type should stay the same.